Fenvevo keeps its workspace settings in a single workspace.xml file inside the configuration directory. There is no notion of a workspace folder that can be chosen, and the workspace database is never opened at startup. Users want to point the application at a workspace directory from the command line with -w. Without that option, the last workspace used should open again. If the database server cannot be reached, the application should still start with the workspace properties loaded, and the failure should be logged.

At startup Main parses the arguments, initialises PropertyService and the neutral string resources, and then sets Configuration.WorkspaceProperty to a WorkspaceProperty backed by workspace.xml directly in configDir. Nothing opens a workspace database. The workbench condition that decides whether workspace commands are valid checks that WorkspaceProperty is non-null. That is always true once startup runs, so it says nothing about whether a workspace is actually usable. That condition needs to move to WorkspaceManager.Instance.WorkspaceDirectory.

I want a small OpenWorkspace helper that takes a directory. It creates the directory if it is missing and points WorkspaceProperty at workspace.xml inside it. Then it calls WorkspaceManager.Instance.Open. The directory comes from the first value of the "w" argument when one is present and non-empty. Otherwise it comes from the saved property "Workspace.Directory", defaulting to a Workspace folder under configDir. I only save Workspace.Directory after Open succeeds, so a failed database open does not become the remembered default. The properties are set before the try, so they stay available even when the database is down. Any exception from Open is caught and logged through a log4net logger, and startup continues.

Edge cases: a "w" key with no values falls back to the saved directory, and an unwritable path makes Directory.CreateDirectory throw before the try. A test should check that -w overrides the saved directory, and that a failing Open leaves WorkspaceProperty set and Workspace.Directory unchanged. It should also check that PropertyService.Save at shutdown persists the directory after a successful open.